Some reports crash in their detail bands' BeforePrint handlers when a load or force dataset exists but has no tables. They should print what they can and skip the empty band. Load data, force data and the per-load force tables need this. Then a load case with no results no longer breaks generation of the whole report.

Right now DetailReport1_BeforePrint guards against a null m_LoadDataSet and against an empty first table. It reads Tables[0] directly, though, so a DataSet with zero tables throws. DetailReport2_BeforePrint and DetailReport3_BeforePrint are worse. They have no guard at all. They bind m_Force1DataSet and m_Force2DataSet and use Tables[0].ToString() as the DataMember, so a null dataset or a table-less one throws as soon as the band prints. The root cause is probably that these datasets are sometimes left empty or unset for a load case, rather than always holding a table.

I add an early return at the top of each handler when the dataset is null or its Tables.Count is zero. This happens before the DataSource is touched, so nothing is bound to a missing table. In DetailReport1 the table-count check sits between the null check and the row-count check, so short-circuiting protects the indexer.

Related handlers in other report files get the same kind of check. Where they hide a band on empty data, I leave that to them; I don't add it here. An early return here probably leaves the band's previous binding in place, and that still needs a look. A test should build these reports with a null dataset and with an empty DataSet for each force slot and confirm no exception.